The quadtree's child-node creation in CreateNodes is hard to read. The corner points of the bounds are held in locals with cryptic names (lS, uE), and the half-height variable is misspelled as halfHeiht. Anyone checking the quadrant arithmetic has to work out what those names mean first. Please give these locals clear, correctly spelled names so the subdivision logic reads plainly. The resulting child bounds must stay exactly the same.

CreateNodes takes bound.Min and bound.Max into two locals, computes half the width and half the height, and builds four child HmQuadTreeNode<T> instances from HmBounds2D values. The arguments appear to be ordered min X, max X, min Y, max Y. Children 0 and 1 cover the upper half in Y, from Min.Y plus the half-height up to Max.Y. Children 2 and 3 cover the lower half. Within each pair, the first child is the left half and the second is the right half. The arithmetic is fine. The trouble is that lS and uE say nothing about which corner they hold, and halfHeiht looks like a typo that could hide a mistake.

I am renaming the locals to min, max and halfHeight, because those match the Min and Max properties they are read from. I keep them as locals rather than reading bound.Min each time, so the struct or property access still happens once and the expressions stay short. The rename is purely local to this method, so no caller or signature changes. The index order of the four children stays the same, which matters if other code relies on that order to find a quadrant. A test should subdivide a known bound and check that each of the four children has the same X and Y ranges as before.